Some local variable names make the code harder to read than it needs to be. In the style serialization code, the element for the secondary colour sits in a variable whose name repeats itself and does not match its primary and outline neighbours. Several other files have similar unclear or misspelled names. The names should read plainly so the code is easier to follow, with no change in behaviour or output.

The method that builds the style's XML element creates one child element per colour. The primary colour goes in `primaryColor` and the outline colour in `outlineColor`, but the secondary colour is held in `secondaryColorsecondaryColor`. The name repeats itself for no reason I can see and breaks the pattern next to it. Each block appends its element to `answer` and sets Red, Green and Blue from the property using `% 256`, `/ 256 % 256` and `/ 256 / 256 % 256`. I'll rename the variable to `secondaryColor` and leave every expression as it is. It is a local, so only that block changes. It also cannot clash with the `SecondaryColor` property, because that is always reached through `this.` and C# is case-sensitive.

The same tidy-up carries into other files, all as pure renames. In the SMF-to-ASS program, `lyricFile` becomes `timedLyrics`, `xml` becomes `xmledTrack`, `list2` becomes `list` and `hosaScore` becomes `excessScore`. In the XML-to-ASS program, `son` becomes `fileName` and `channels` becomes `trackNumbers`. The misspelled `AddFailes` becomes `AddFailures`, the field `_thirtySecondNoteCountPerquarterNote` is fixed in case, and the indexer parameter becomes `index`. The public names and the element and attribute strings stay the same, so a test that serializes a style with a known secondary colour should give the same XML as before.